Restoring progress from the Google Play level leaderboard breaks in some cases. A signed-in player who has no entry on the board yet gets no sensible remote score. A large score that comes back formatted with separators, such as 1200, is not read as a number. In both cases progress should sync: a missing entry should count as 0, and a remote 1200 should set the local electron count to 1201. Syncing while signed out should also not fail before logging is set up.

When the level or stars leaderboard is loaded with PlayerCentered and a row count of 1, the callback takes `data.PlayerScore.formattedValue` and runs it through `int.Parse`. That fails in two ways. A player with no entry probably has a null `PlayerScore`, which throws. A formatted value may carry separators, so a parse of "1,200" throws too. Either way the sync stops partway, and the loading animation likely never reaches its end trigger. I'll read the numeric `value` instead, cast it to int, and treat a null `PlayerScore` as 0. Stripping separators out of the string would depend on locale, so I won't do that. When the local count is ahead, the re-report path calls `addScoreToLeaderboard` with `true` as its last argument. The plain sync path passes `false`. I'll pass `false` there too so re-reporting behaves like an ordinary report. I should still check what that flag triggers, because it may start another load.

In the unauthenticated branch I'll log only when `log` is not null, because the sync can run before logging is set up. The test helper `Game.Score` should key off a non-null `PlayerScore` rather than `data.Valid`. Tests should cover three things. A fresh build with a remote score of 30 should end on "loadEnd". After a remote score of 1200, `authenticateGameCenter(false)` should give a local count of "1201". The stars value should still be logged and not written back.